The star-map screen's sector manager no longer fits the button-feedback helper it calls. Its popup buttons (OK, Cancel, Yes, No) call `TweenAnimationManager.ButtonFeedback` with only the button's transform. Callers elsewhere in the project now state the rest scale and the pressed scale themselves. The file also imports `Prime31` and `DG.Tweening`, which it does not appear to use. I want the file to build cleanly against the current helper and to import only what it needs. Every popup button should keep its press animation and behave the same way from the player's side.

The sector manager builds several popups. Each wires its buttons the same way. It clears the listeners and adds one that plays a sound on some buttons, calls `TweenAnimationManager.Instance().ButtonFeedback(button.transform)`, and calls `PopUp.Instance().Destroy()`. The Yes/No popup and the PvP confirm go on to do their own follow-up work. Every feedback call passes only the transform. So it depends on whatever scale values the helper fills in when none are given.

Callers in other files are moving to the form `ButtonFeedback(transform, Vector3.one, Vector3.one * 0.8f)`. Those include the HUD continue and close buttons and the room thumbnail build button. `LoopBump` calls are also getting explicit `Vector3.one` and `Vector3.one * 0.8f` values. This suggests the helper now expects the caller to give a rest scale and a pressed scale. The one-argument calls here would then stop compiling, or would at least fall out of step with the rest of the code. I read the first vector as the scale the button settles at and the second as the squeezed scale during the press. I still need to check that reading against the helper's body, so the animation looks the same as before.

I could instead give the helper default values, or add a one-argument overload. That would leave this file alone. But the other callers already spell the values out. Having two ways to call it would hide the scales at some call sites and show them at others. So I am passing `Vector3.one` and `Vector3.one * 0.8f` at each of the seven call sites in this file. That covers the two OK/Cancel pairs, the Yes/No pair in the probe popup, and the lone OK button in the later block. Everything around each call stays as it is: the sound, `PopUp.Instance().Destroy()`, the later work in the Yes and PvP OK handlers, and the `negativeActionButton` assignments.

Passing `Vector3.one` as the rest scale has one risk. A popup button whose prefab is scaled to something other than one would snap to unit scale after a press. I should check the popup prefabs that `Panel/Button1` and `Panel/Button2` come from. Another risk is timing. Each handler starts the tween on the button and then destroys the popup straight away. So the feedback probably runs on an object that is about to disappear. That is already true today, and I am not changing the order. But the helper should still cope with its target going away mid-tween.

Removing `using Prime31;` and `using DG.Tweening;` is the other half. I need to confirm that nothing in this file uses a DOTween extension method or type, such as `DOScale` or `Ease`, or any Prime31 type. Without the import, any such use would fail to compile. Other files are dropping the same imports, which points to a project-wide cleanup of these plugin references. This file has to build without them.

A check should pin down two things. First, the file builds with the helper's current signature and without the two removed namespaces. Second, in play mode each popup button on the star map still plays its sound where it did before, runs the press animation, and closes the popup. The PvP confirm must still start its follow-up flow, and the probe Yes must still take the probe in its post-animation callback. A test can also assert that a tapped button's scale ends back at one if the button survives the tap.